Across the project, calls to Instantiate on a GameObject still cast their result to GameObject, either with `as GameObject` or with `(GameObject)`. The generic overload already returns the right type, so these casts are clutter. Drop them project-wide, including HouseAdList's list-item cloning, without changing behaviour.

In HouseAdList the loop clones firstListItemSprite.gameObject and firstListItemTexture.gameObject for each index from 1 up to houseAdListCount. Each clone result goes through `as GameObject` before being reparented and having its UISprite or UITexture fetched. The argument is already a GameObject, so the compiler probably binds to the generic Instantiate<T> and returns GameObject. That would make the cast redundant, and the `as` form would also hide a null if the type ever differed. I'll just drop the cast. I'm leaving the `GetComponent(typeof(...)) as` calls alone to keep this sweep narrow.

The same cleanup applies everywhere else: PauseWindow, MapCloudManager, BuletScript, the many MessageWindow prefab spawns using `(GameObject)`, and others. It only compiles if every prefab field is typed GameObject. A field typed as Object would fall back to the non-generic overload and break the assignment, so I need to check the field declarations. Nothing here has behaviour to test. A clean build plus a quick look that ad items and windows still spawn is enough.